The helper that builds the wrapped layer tree for the layer pickers is tied to the layer model type, so layer code depends on tree-view UI concerns and callers reach it in inconsistent ways. It should instead sit with the tree-view node-wrapper code, and every layer-selection dialog should keep offering exactly the same layers as today.

Right now getWrappedLayersRoot is reached in two ways. In this form it is called as if it were a method on the group (parentManager.LayerGroup and layoutMapViewerManager.GraphicsGroup). Elsewhere it is called statically as BaseLayer.getWrappedLayersRoot(group, classifier). That probably means it is a static extension method declared on BaseLayer. I want it to live on the generic BaseNodeWrapper<BaseLayer> with the other tree-wrapping code. A generic class cannot host extension methods, so the group-dot calls will stop compiling. Every caller has to name BaseNodeWrapper<BaseLayer> explicitly and pass the group as the first argument. I prefer that to keeping a thin forwarding extension on BaseLayer, because a forwarder would leave the coupling in place.

The arguments stay as they are: the same LayerClassifier, the PredicateLayerClassifier that matches only the exact TextLayer type, and the overload with a trailing null used by PolygonToPointForm. The SelectFromTreeForm setup around each call is also unchanged. Callers I have not updated yet still need a search across the project. A test should check that for a given group and classifier the root node holds the same layers as before. For example, subclasses of TextLayer must still be left out of the label picker.